The reporting event enums are being renamed across the data-analysis layer. Event types now carry an "Event" suffix so they match the event class names, and event states now carry a "State" suffix. The call-record-linking fact class for the MiTAI stats still uses the old member names, so it no longer builds against the renamed enums. Please bring it in line with the new names. Behaviour must not change: dispatch, hold timing, drop detection, internal-caller detection and transfer handling should work exactly as before, because the linked call records feed downstream reporting.

The class dispatches on dralelioEvt.Type in a large switch, sending each event to a handler such as ProcessCallClearedEvent, ProcessCallHeldEvent or ProcessDeviceDroppedEvent. Many handlers also test Type again inside their own conditions, and some test dralelioEvt.State against EventState.Queued or EventState.Failed. Every one of those references uses the old short member names. Now that the shared enums use CallReceivedEvent-style and QueuedState-style names, the file does not compile.

This is a mechanical rename. Each EventType reference becomes the suffixed form: CallCleared, CallConferenced, CallDelivered, CallEstablished, CallHeld, CallOriginated, CallReceived, CallRetrieved, CallTransferred, ConferenceHeld and DeviceDropped. Each EventState.Queued and EventState.Failed becomes QueuedState or FailedState. Nothing else in the conditions changes. The integer cause checks (158, 226, 241, 249, 245, 238, 201, 217, 234), the caller and monitored-DN comparisons, and EventCause.ECConferenceCompletion all stay as they are. EventCause is not part of this rename, so I leave its members alone. I also need to check the case labels I am not touching in this pass, such as the ones routing to ProcessCallAnswered, ProcessCallDisconnected, ProcessCallIsWaiting and ProcessCallWaitingPartyDisconnected. Those labels still have to resolve against the renamed enum.

I could avoid editing consumers by keeping the old names as aliases in the enum with the same values. That would spread two spellings for every event through the codebase. It would also invite compile errors when a switch lists both an old and a new name for the same value. The agent statistics and extension crediting code are moving to the suffixed names at the same time, so renaming here keeps one canonical spelling everywhere. I would rather let the compiler flag every stale reference than hide them behind aliases.

The real risk is whether the rename is purely cosmetic. If the renamed members kept their underlying integer values, then the casts and comparisons here behave the same. Events stored or received as numbers will also still map to the right members. If anything persists or parses event types or states by name, old data would stop parsing. That could be Enum.Parse, ToString comparisons or serialized raw events. I still need to check how raw reporting events are loaded before I trust that nothing downstream shifts. I also need to confirm that no member was reordered or given a new value during the rename.

Beyond this file, the same rename has to reach every other consumer of EventType and EventState. That includes the agent inbox state logic, the extension crediting switch, the call statistics lookups, and any place that still references members like GroupPresence or ACDAgentFeature. I also need to check any tests or fixtures that build events with the old names.

Tests should confirm that behaviour did not move. Each event type should still route to its handler. A DeviceDropped event in FailedState should still set mCustomerDroppedOut and stamp HangUpTimeStamp. A CallConferenced event in QueuedState with ECConferenceCompletion should still take its branch. A CallOriginated event with cause 158 and an empty CallerNumber should still mark the call internal. A hold from 10:00:00 to a CallRetrieved event with cause 226 at 10:01:30 should still add 90 seconds. A CallTransferred event matching the customer's global call ID should still close an open hold.